Once a user clicks the spin buttons or types into the measurement up-down box, the control keeps treating every later change as a user edit, including values set from code. Twips also display through the same formatting as points and inches, which is not wanted. Programmatic changes after user interaction should behave normally again.

UpButton, DownButton and the branch that calls parseEditText all set mUserEdit to true before doing their work, but nothing clears it afterwards. So the first click or edit leaves the flag on for the rest of the control's life, and any code that checks mUserEdit probably takes the user-edit path even when the value is being set from code. I want the flag scoped to the single operation: set it, call base.UpButton, base.DownButton or parseEditText, then put it back to false. In the parse branch I keep the result of parseEditText in a local so I can clear the flag before returning it. A try/finally would also cover exceptions thrown from the base calls. The plain reset is smaller, but it leaves the flag set if one of those calls throws.

Separately, the DisplayUnits switch sends Twips into the same MeasureHelper.ToString branch as Points and Inches. Dropping Twips from that case group makes twips go to whichever other branch the switch has, probably the default one. I still need to check that this branch formats twips correctly. A test should click up or down, then set the value from code and confirm it is not handled as a user edit. It should also check the text shown for a twips value.